The membrane image control has two problems. Building the display options throws when the subtract value in the header is not an integer in the current culture. The header binding validates the range but still lets the text reach the view model, so bad input crashes the options code. Also, UpdateData and DisplayData clear the control before taking the lock, so that work races with other locked work. Invalid subtract text should leave the default value in place. Clearing should happen as part of the locked update.

Right now the options builder calls int.Parse on mHeaderViewModel.SubtractValue with CultureInfo.CurrentCulture. The comment above it admits that this throws on non-integer text, and the header binding does not stop such text from reaching the view model. I'll use int.TryParse with NumberStyles.Integer and the current culture. I'll assign displayOptions.SubtractValue only when the parse succeeds, so bad or empty text keeps whatever default the options object already carries. I could add validation in the view model instead, but that would only move the problem: text can still arrive from another path, so the point where the value is consumed has to tolerate it. NumberStyles.Integer matches what int.Parse with a culture accepts by default, so valid input parses the same way as before. A test should show that integer text is applied, and that letters, empty text and null leave the default without throwing.

In UpdateData and DisplayData, ClearControl runs before lock (mLock). Another thread holding the lock can therefore be mid-update while the control is being cleared and the watcher stopped. I'll move ClearControl inside the lock so clearing and setting mLastData happen as one unit. I still need to check that ClearControl does not take mLock itself or block on something that needs it. C# locks are reentrant on the same thread, but a wait on another thread that wants mLock would deadlock. A test should call UpdateData and DisplayData concurrently and confirm the control ends in a consistent state.